The mission upload error messages for waypoints and geofence build their text by turning values into strings and parsing them back into enums before printing them. This is noisy and hard to read. The messages should read exactly as they do now, built straight from the values.

In the `default` branches of the waypoint and geofence upload result switches, the code calls `Enum.Parse(typeof(MAVLink.MAV_CMD), wp.id.ToString())` and `Enum.Parse(typeof(MAVLink.MAV_MISSION_RESULT), result.ToString())`, then concatenates the results. `result` is probably already a `MAV_MISSION_RESULT`, since the switch cases match on its members. If so, the parse only rebuilds the same value. For `wp.id`, a plain cast to `MAVLink.MAV_CMD` gives the same enum value as parsing its numeric string. String concatenation then prints the member name, or the number if the value is undefined, just as before. That covers the edge case: `Enum.Parse` accepts numeric strings, so undefined codes never threw here, and the direct forms print them the same way.

I use a direct cast for the command id and pass `result` straight into the concatenation. This is the same kind of redundant-conversion cleanup going on elsewhere in the project. Nothing else in this file needs to change. A test should check that an unexpected result still produces "Upload wps failed <command> <result>" and "Upload geofence failed: <result>" with names, not numbers, for defined values.